When the inventory is refreshed, items the player now carries should no longer appear in the worn equipment slots. Today the clearing step looks them up by each item's own slot number, which can miss the worn slot or empty the wrong one.

ClearItemSlots walks the carried list and removes EquipItemList[item.sSlot] for each item. That only works if a carried item's sSlot equals the key of the worn slot it came from. With the equip packet now filling EquipItemList through AddSlot, the keys are probably the worn-slot types, such as UIIconType.Dress, which the tests index by. The carried item's sSlot probably refers to something else. So the right slot is probably left filled, or an unrelated one is cleared. Matching on dwItemID identifies the item no matter how either side numbers its slots.

For each carried item, I scan the worn dictionary and remove every slot whose item has the same dwItemID. I iterate over a copy of the keys, because removing entries while enumerating the dictionary would throw. Null carried items are still skipped. If two worn slots share an ID, both are emptied. A test should check that a worn item moved into the carried list leaves its worn slot. It should also check that other worn slots stay intact.